The menu tests leave two things unchecked. Nothing shows that background music keeps playing once a game starts from the menus. Nothing shows that the Quit button on the main menu actually ends the game. Both should be confirmed by the existing menu test flows.

The start-game test walks the menus through to "tap Start Game" and asserts that Scene is "Game". It then moves on to the objectives panel and never looks at whether the music object survives the scene change. The menu scene builds a "Music" object carrying an AudioSource and a MusicManager. Checking with FindObjectOfType<MusicManager>() right after the scene assertion tells us whether it persists into the game scene, which is probably meant to happen. I place the check there instead of after the objectives steps so any failure points at the scene switch itself.

The more-games test already ends on the connection problem panel, so I extend it. A Back tap returns to the menus, a Quit tap follows, and I assert EngineHost.QuitRequested. That exercises the "Quit" button wired to menu.QuitGame. The test's header comment needs a short note that Quit ends the game. Whether EngineHost resets QuitRequested between tests still needs a look.